When a cluster grenade skill is cleared, for example on teardown, any grenade or small grenades still in flight detonate at once and damage every unit they find. Unlike a normal detonation during Update, this path ignores whether a unit can currently be hit, so invulnerable or untargetable units still take damage. Clearing should respect hittability in the same way.

Clear() explodes whatever is still in flight. It first handles the main grenade, which is damaged with this skill, and then any remaining small grenades, which use mSmallGrenadeSkill. For each unit in the gathered list it calls mOwner.MakeDamageToEnemy and then gameUnit.OnGeneralHit with no further check. The doc comment admits outright that this path skips isCanBeHit, while Update checks it. That mismatch lets units in an unhittable state take damage whenever the skill is cleared mid-flight.

The fix is to wrap both damage loops in Clear() in an isCanBeHit check, so skipped units get neither a damage calculation nor a hit call. That matches what Update does, so I keep the change local and don't touch how the lists are gathered. The pooling deallocation keeps running regardless. I also need to update the summary comment so it no longer claims the check is skipped. A test should clear the skill with the main grenade and small grenades in flight, with one hittable and one unhittable unit in range, and confirm only the hittable unit gets OnGeneralHit.